When a fire-hydrant leg (riser) meets a smaller ring pipe partway along its length, far from any fitting, the command still tries to join the new run to the main pipe beyond onPipe's fitting. The result is a broken connection: pipe ends are left unjoined, or they are joined to a fitting that is not at that end. The leg should be teed into the ring where it actually lands, and every ring pipe should stay properly connected.

In the smaller-pipe branch, the code takes the pipe beyond onPipe's fitting using GetConIdsByOnePipe. If that pipe is vertical, it uses the pipe at the fitting's other end instead. It then checks only whether that pipe's direction matches vector1. If it does, the code grabs the connector nearest endPoint and calls deleteAndCon, assuming the new run ends at that fitting. That assumption fails when the leg lands in the middle of the ring, for example 4000 mm from either end. The direction still matches, so deleteAndCon splices the run onto a connector that is nowhere near it.

I'm adding a proximity condition to the existing check. The connector nearest endPoint, flattened to wallLevelz via UniteZ, must be within 250 mm of endPoint before the splice is used. Otherwise the code falls through to the existing tee-into-onPipe transaction, the same path a larger pipe takes. This reuses the tee path instead of adding new geometry handling. I also need to update the comments to describe the new condition.

The two-level basement ring test should pin down the result. Every pipe at the ring's level needs to be connected at both ends, including the east inlet. Every fitting a connector links to must sit at that connector's origin. The riser3 lookup also has to tolerate pipes that have no 消火栓id parameter.